When a supply description from the HP LaserJet Flow MFP E72525 has no "hp" in it, reading the part number throws. LoadSuppliesList does not catch that, so the whole supplies list fails to load over one odd entry. A missing part number should just come back empty.

GetPartNumber fetches the SNMP description for the given OID and searches a lowercased copy of it. It finds the last "hp" with LastIndexOf and takes the substring from that index to the end. When "hp" is absent, n is -1. The length then works out to descr.Length + 1, and Substring(-1, …) throws. The doc comment already admits this, and LoadSuppliesList lets the exception escape. That means one description without "hp" sinks every supply on the device.

I'd rather fix it where it starts than wrap the caller in a try/catch. Catching in LoadSuppliesList would drop the entry, or hide other failures along with this one. So I'll add an early return of string.Empty when n is negative and reword the summary to match. After the check the rest of the method runs exactly as before.

I should still check that callers of the part number treat an empty string as acceptable. A test should feed a description with no "hp" and expect an empty result with no throw. A second case, "Kit HP 3WT89A", should still yield "3WT89A".